Some of the account-figure helpers in the rental code are hard to read and do not match the rest of the codebase. GetCOAIncome and GetCOAPayment take parameters named _COAOthers, _StartDate, _EndDate and _AutoID. These names do not say which value is the account and which is the flat. They also break the p-prefix convention that the methods they call already use. Several methods also copy their result into a local variable only to return it on the next line. I want this cleaned up so callers and maintainers can read the signatures at a glance. Behaviour must stay exactly the same.

Three of the query helpers in this file each build a SQL string with string.Format. They then call Common.DBController.Fill, store the result in a local DataTable named rs, and return rs on the next line. GetCOAIncome and GetCOAPayment follow a similar habit. Each declares a GetCOAIncomeRet or GetCOAPaymentRet variable initialised to default(decimal), assigns FinalDiff to it at the end, and returns it. None of these temporaries is read anywhere else, so they are noise.

The bigger issue is the parameter names on the two COA methods. The first parameter, _COAOthers, is passed straight into the COA slot of GetGL, GetIncome and GetPayment. _AutoID goes into their pFlatAutoID slot. The date pair is _StartDate and _EndDate. The callees already use names like pStartDate, pEndDate and pFlatAutoID, and both methods already have a parameter named pAccountType, with pAccountGroup on GetCOAIncome and pNoMortgage on GetCOAPayment. Having two naming styles in one signature is confusing. The name _COAOthers also hints at a meaning, "others", that the code does not enforce. I will rename them to pCOAAutoID, pStartDate, pEndDate and pFlatAutoID, matching how the values are actually used.

I am choosing renames and inlined returns over any deeper rework. Restructuring the GL and invoice loops, or changing how FinalDiff is computed, would mix a behaviour risk into what should be a readability change. FinalDiff stays GLDiff * -1 + Diff for income and GLDiff + Diff for payment. The positional and named arguments keep their order. GetCOAIncome passes -1 for the bank and the other filters exactly as before. GetCOAPayment keeps passing pNoMortgage and pAccountType through. The SQL text, its format arguments and the AddDays(1) end-date handling stay untouched. The same kind of tidy-up is happening in other files, so this fits a wider pass over the codebase rather than being a one-off.

One point needs care. Renaming _AutoID to pFlatAutoID makes calls such as GetGL(..., pFlatAutoID: pFlatAutoID, ...) look circular. In C# the left side names the callee's parameter and the right side is the local value, so this compiles and means the same thing. The other thing to check is whether any caller uses named arguments for these two methods, for example _AutoID: or _COAOthers:. Renaming parameters breaks such calls at compile time. I still need to search the project for those before finishing. Positional callers are unaffected.

Inlining the returns does not change when Fill runs or what it returns. Null or exception behaviour from DBController passes through just as it did when held in rs. Removing the default(decimal) initialisers is also safe, because every path previously assigned FinalDiff before returning.

There is no new behaviour to test, so the goal is to confirm nothing moved. The project must build cleanly, which shows no named-argument caller was missed. For fixed inputs, GetCOAIncome and GetCOAPayment should return the same decimals as before. The doc comment gives one example: a GL DR of 10 and CR of 40 with invoices of 100 yields 130 for income. A check with that data, plus one payment case with and without pNoMortgage, would pin it down.